Saving a document to a .docx file isn't possible today. SaveTerFile writes only RTF, the one output format. Users want to choose .docx as the output format (format 8) and save a real Word package that the .docx reader can open again without losing content.

GetTerBytes today always calls GetTerBuffer and turns the string it returns into bytes with code page 1252. That works for RTF because RTF is text. A .docx is a zip package, though, and a string buffer can't carry it. So I need a byte-level branch. When OutputFormat is 8, GetTerBytes should return the package bytes from the .docx writer (xmlw.WriteDocx) and not go through the string path at all. GetTerBuffer should keep returning null for that format, because there is no text it could give. I'll put that limit in the TerSetOutputFormat doc comment so callers know format 8 only works through SaveTerFile.

I still need to check that TerSetOutputFormat accepts 8 and that SaveTerFile writes its output through GetTerBytes. The writer itself is a separate large piece of work. Tests should set format 8, check that GetTerBuffer returns null, save the file and open it as a zip. Then they should read it back and compare lines, fonts, lists, tables, pictures, links and sections.